When saving a notification task fails, or when work inside one of the transaction-scope helpers throws, the error is logged and then silently dropped. Callers believe the operation succeeded and carry on with data that was never saved. Failures should still be logged, but they must then reach the caller so it can react. The helpers' tests should check this too.

In the services, save and the transaction-scope helpers each catch the exception, log it and return normally. The save path logs `e.Message` through `Sellerix.Logger.Log.e`. The scope path calls `Log.e(e)` and disposes the scope. Nothing gets rethrown, so a validation failure or a failing delegate can't be told apart from success. The existing test even asserts that behaviour and is named after it. I'll keep the logging and the `scope.Dispose()` and add a bare `throw;` after each. A bare rethrow keeps the original exception type and stack trace, where `throw e` would reset the trace. Disposing before the rethrow means the transaction still rolls back. Callers that relied on the old silence may now see exceptions, so their call sites still need a look.

The test gets renamed and now has to pin down each path. For save, I'll add a small context derived from `MemoryNotificationEntityContext` whose `SaveChanges` throws `DbEntityValidationException`. I'll assert that `NotificationTaskService.Save` passes it on. The `CustomTransactionScope` and `EntityContextWithTransactionScope` calls get wrapped in `Assert.Throws<InvalidOperationException>`. The checks on which context the delegate received stay in place.